The main menu's GameChanger button should show the leaderboard straight away, with no extra Leaderboard tap. When online, even after a store purchase has run the connection check, pressing Back from GameChanger must return to a main menu that still responds, with no errors.

Today the test reaches the leaderboard only by tapping GameChanger, waiting two frames and then tapping a Leaderboard button. It runs offline, so nothing covers the way back to the menu. Online, the store's soul pack Buy runs a connection check first. My guess is that this check, or the GameChanger screen, leaves a global flag such as IsScreenLoading or IsCameraEnabled set wrongly, so the menu's 3D buttons stop answering after Escape. I still need to confirm which flag it is.

I am making the leaderboard load on arrival instead of adding another page step, because that is what the button is for. The test sets GCManager.Online, opens the store, taps Buy and closes the store. It then taps GameChanger and checks the scene, the VistedLeaderBoard event and the server response text. Finally it presses Escape, taps Play, and expects PlayGamePrefab(Clone) to exist with play.Errors empty.